Newer firmware versions have gone past 255. The profile stores its version in a single byte, so it wraps back to small numbers. When such a profile is loaded, the upgrade step treats it as very old. It then overwrites settings such as the log sampling, start, brake and throttle frequencies, and cell settings with defaults, which wipes out the user's tuning.

Profiles from wrapped versions should be recognised as the recent versions they are, so that only settings that are really missing get defaulted.

Separately, after a "Setup Values Corrupted" failure, the controls should be filled from a clean state rather than from leftover device-check state.

UpdateCustomSetupToCurrentVersion compares userUnformattedCurrentValues[version_location] directly against the device version from strdeviceVersion. It also checks it against fixed thresholds: 238, 250, 253 and 254. The profile version is a single byte, but the device version is parsed as an Int16 and can exceed 255. Take a profile written by firmware past 255. Its byte reads as a small number, so it looks older than the device and lands under 238. The code then resets bec_voltage and its neighbours, then the log sampling values. On devices at 253 or above it also resets start/brake frequency. On devices at 254 or above it resets reverse_delay, cell_count, the power increment bytes and unknown_59 to unknown_63. That discards most of a recent profile.

The cause is the wraparound, so I want the comparisons to work on an unwrapped version. Any byte below the lowest version this hot wire ever supports cannot be a real old profile for this hardware. It has to be a version that wrapped past 255. I read the byte once into an int profileVersion. If it is below minVersionForThisHotWire, I add 256, and every comparison in the method uses that value. I still need to check that minVersionForThisHotWire holds the right floor for this device. If it were set too low, wrapped bytes would slip through. If it were set above a genuine old profile version, that profile would be misread as a future one.

I prefer this to alternatives the code suggests. One is to compare the device version modulo 256, but that breaks the ordering against the 238/250/253/254 thresholds. Another is to add new thresholds in wrapped space, but every block would then need two ranges. Reading the byte once also removes the repeated indexing, and the threshold blocks keep their meaning unchanged. The ==250 block for profiles at 254 or above keeps its behaviour for raw 254 and 255, provided the floor sits below those values. A wrapped profile on a 250 device now also counts as at least 254, which seems right. The doc comment should say "profile version" instead of "profile byte", since the comparison is no longer on the raw byte. The comment says an equal or higher version throws. I should confirm that still happens, and that the guard elsewhere uses the same unwrapped view. Otherwise a wrapped profile could be rejected or accepted inconsistently.

Edge cases: profile 230 on device 253 must behave exactly as before. A byte at exactly minVersionForThisHotWire stays unwrapped, because the test is strictly less than. A wrapped byte equal to the device's low byte on a device past 255 must be treated as current and not upgraded. Nothing guards against a device version that is itself 512 or more. That seems far off, but I note it.

In the catch that shows "Setup Values Corrupted", I clear deviceChecker before calling PopulateControlsWithESCvalues. After a corrupted read, the checker probably holds state from the failed attempt. Repopulating with it could carry that state into the controls or later checks. I should look at how PopulateControlsWithESCvalues and later code handle a null deviceChecker, so this does not trade one failure for a null reference.

Tests should cover a few cases. A profile byte below the floor on a device version above 255 must keep its tuned values. Profile 230 on device 253 must get the 238 and 250 blocks but not the 253 blocks. Profile 253 on device 254 must get both 254 blocks. Profile 254 on device 250 must still leave shift_freq and v_cutoff alone, because it is not below the device version. The corrupted-setup path should repopulate the controls without error after deviceChecker is cleared.